Registering an options manager currently requires every caller to dig out the right configuration section themselves, and that is repeated at each call site and easy to get wrong. I want to register an options manager, including a marked one, straight from the root configuration, with the section taken from the options type's own declared section name.

Right now AddOptionsManager<TOptions> and AddOptionsManagerMarked<TOptions, TMark> take the configuration section itself. Each caller has to call GetSection with the right name. The options types already declare that name through the static TOptions.SectionName on IOptionsWithSection, and the constraints on these methods already require IOptionsWithSection. So the section lookup can move into the extension. I'll add overloads that accept an IConfiguration and forward configuration.GetSection(TOptions.SectionName) to the existing methods. The marked overload still passes markName through. All binding and validation stay in the existing code paths, so nothing is duplicated.

Overload resolution needs a look. IConfigurationSection derives from IConfiguration, so a caller passing a section should still bind to the more specific existing overload. A test should build a real JSON configuration and register GeneralOptions from the root. It should check that Get returns the bound DatabaseProvider. It should also check that a valid file change reloads, while an invalid change keeps the last valid options.